WindowManager has to cast each window to MonoEventDispatcher before it can subscribe to or unsubscribe from the window's "onClose" event. That cast is noise, and it hides a type assumption that the compiler cannot check. Closable windows should offer their event-listener methods directly, so the manager can register and remove handlers without casting.

Right now WindowManager registers _onWindowCloseCallback in _showWindow and removes it in the close callback. Both times it writes (win as MonoEventDispatcher) around a ClosableWindowCtrl. If a window ever stopped deriving from MonoEventDispatcher, the as-cast would yield null and only fail at runtime with a null reference, not at compile time. The cause is probably that ClosableWindowCtrl itself does not surface addEventListener and removeEventListener. I still need to check its class hierarchy.

I'd rather make addEventListener and removeEventListener available on ClosableWindowCtrl than keep casting at every call site. That change lives in the window class, outside this file, and I should check for other casts like this elsewhere. Here I call win.addEventListener and win.removeEventListener directly. The listener is still removed on close, so a reused singleton window does not pick up a second handler. A test should show a window shown twice fires the close callback only once per close.